The comments in the level 45 setup describe the board wrongly. One says the 0.4 horizontal shift is skipped because dot 12 sits at the edge. Another says the 24 line entries make 12 lines. Anyone editing or debugging the layout is misled. The comments should match what the level actually does: how the dots move and how many lines the entries produce.

In this file the code fills circlePoss with 16 positions built from radius and puts dot 12 at radius * -3f on the left. It then calls WholeDisplacement(0.4f, 0f) and builds the line array t with 24 entries. The first comment claims the shift is skipped because dot 12 sits at a 3-unit edge. That no longer describes the behaviour, which probably changes in the displacement code elsewhere in this change. I still need to check WholeDisplacement to confirm that it now moves every dot right without an edge check. The second comment treats the entries as independent pairs, but the level draws them as one connected path. Consecutive entries share endpoints, so 24 entries give 23 segments.

Only the two comments in this file change. The positions and the line array stay as they are. A test should pin two things. Every one of the 16 positions, including dot 12, ends up shifted by 0.4 in x. The number of segments built from t equals its length minus one.